The export wizard's context help still opens topics through the old OnlineHelpKey names such as INF_Diag_Measurement_Export_TypeOfFile and INF_Diag_Measurement_Export_RepeteExport. The help key set is being replaced across the product with a consistent, feature-prefixed naming scheme, and the import, visualization, template-management and read-data-online wizards are being moved to it. The export wizard should also open the right topic for each page under the new scheme. This keeps pressing help working once the old keys go away. The binary and Excel automatic-export pages should each get their own topic instead of sharing one.

The help handler in the export wizard starts with a default key, the old INF_Diag_Measurement_Export overview. It then checks the type of _currentPage in an if/else chain and picks a page-specific key. The pages are SelectFormatPage, SelectDevicePage, BinarySelectTimeSlotPage, SelectFileNameAndSizePage, AutomaticBinaryPage, ExportingDataPage, SelectTemplatePage, SelectDevicesPage, SelectChannelsPage, SelectTimeSlotsPage, SelectBatchesPage and AutomaticExcelPage. Every key uses the old diagnostic naming. AutomaticBinaryPage and AutomaticExcelPage both map to INF_Diag_Measurement_Export_RepeteExport, so the two automatic-export flows can't have separate help.

The OnlineHelpKey enum is moving to names like ImportOverview, VisualizationSelectTemplate and ReadDataOnlineShowProgressInfo, and the other wizards are being switched over at the same time. This wizard has to follow, or it will stop compiling once the old members are gone. The new export names follow the same pattern. ExportOverview is the default. Binary-only pages get an ExportBinary prefix: ExportBinarySelectDevice, ExportBinarySelectTimeslot and ExportBinaryConfigureAutomatic. The shared and Excel pages get plain Export names: ExportSelectFormat, ExportSelectFilename, ExportShowProgressInfo, ExportSelectTemplate, ExportSelectDevices, ExportSelectChannels, ExportSelectTimeslots, ExportSelectBatches and ExportConfigureAutomatic. The new names also let AutomaticBinaryPage and AutomaticExcelPage point at different topics.

I'm keeping the type-check chain and its order as they are and only swapping the key values. A lookup table keyed by page type would be tidier, but the sibling wizards use the same chain style, and a rename shouldn't change the structure. The chain tests types with "is", which also matches derived types, so a page deriving from another listed page would hit the earlier branch. That behaviour doesn't change. Pages with no match still fall back to the overview key.

Other things need a look. The enum has to define every new member. The help mapping file or topic IDs behind OnlineHelp.OpenHelp need entries for each new key, or help will open to nothing. Any other export dialogs that still use the old keys need to be found. A test should step through each wizard page and check that the key passed to OnlineHelp matches the intended new member. It should cover the overview fallback, and it should check that the binary and Excel automatic pages now resolve to different keys.